Friend cards wrongly show the "Select" button. A friend still cooling down shows it when another friend is picked or a selection is cleared, and a card already selected shows it again once its cooldown ends. Only available, unselected friends should offer "Select".

Right now every path that drops a friend out of the selected state does the same thing: it hides `selectedButton` and shows `selectButton` with `SetActive(true)`. That includes the loop that deselects the other friends when one is chosen. None of these paths looks at `remainingCooldownTime`. A friend in mid-cooldown therefore gets a live Select button next to its speedup button and cooldown overlay. The cooldown-finished branch has the reverse problem. It also shows `selectButton` unconditionally, so a friend that is still selected ends up showing both buttons.

I want the visibility to follow the real state rather than a hardcoded true. In the deselect paths and the loop over other friends, I gate on `remainingCooldownTime <= 0`, using `friend.remainingCooldownTime` inside the loop. In the cooldown-end branch, I show `selectButton` only when `selectedButton` is not active. I am choosing this over adding a separate availability flag because the state already exists in those two fields. An edge case is a cooldown of exactly zero, which should count as available. A test should cycle selection among friends while one is cooling down, then let a selected friend's cooldown expire, and check that the two buttons are never both visible.